The nine tiles metroTile61 through metroTile69 act as keys. When the block that configures them runs more than once, a single click on a tile fires its handler several times, so one press is registered as two or more. This probably happens after the layout is restored from a branch that hid or disabled tiles, such as the 8821 one. Each click should run its handler exactly once, however many times the tiles have been set up. The handlers themselves and the tiles' look and tab order should stay as they are.

The block for each tile, metroTile61 through metroTile69, sets Style to "White", a TabIndex and a centred TextAlign. It then attaches the tile's own handler to Click with +=. Setting properties is idempotent, so running the block again changes nothing. Subscribing to an event is not idempotent: every run adds another copy of the same delegate to the invocation list. The block is indented deeper than a plain designer initialiser, and the comment after tile 69 talks about restoring properties that the 8821 branch changed. So this code probably runs again when a layout is restored, not just once at construction. Each extra run gives every tile one more handler, and one press then runs metroTile61_Click and the others several times. For keys, that means doubled or tripled input.

The cause is that attaching a handler is treated like setting a property. The simplest fix is to remove the handler right before adding it, using -= with a new EventHandler built from the same method. Delegate equality compares the target and the method, so -= on a freshly built delegate removes the earlier matching subscription. If nothing is subscribed yet, it does nothing. After the pair of calls, the tile has exactly one subscription, if it had at most one before.

I considered other options. I could guard the whole block with a flag so it runs once. But the block has to run again so the restore can reset Style, TabIndex and the visibility and enabled state the comment mentions for tile 69. I could also move all the subscriptions into the constructor, but that separates the wiring from the block that restores each tile, and a later edit could easily reintroduce the problem. Putting -= next to each += keeps each tile's setup self-contained and safe to repeat, and it changes nothing else about the properties.

Edge cases: -= removes one matching entry per call. If an earlier version of the code already stacked several copies on a live tile, a single -= leaves the extras in place. That can only happen within a session that began before the fix, so in practice each tile reaches one handler after a fresh start and stays there. Tile 69 needs its Visible and Enabled state restored as well, as the comment says. Its Click wiring also needs the same treatment, or the ninth key would behave differently from the other eight.

Other places need a check. Any other tile or control in this file, or in a sibling form, that is configured in a block that can run again should get the same -= before its +=. I should also search for other places that subscribe these same handlers. If a second site adds metroTile64_Click, for example, the -= here would remove one copy but the other site could add it back. This change covers only tiles 61 to 69.

A test should run the setup block twice, or more, on one form instance. It should then raise Click once on each of the nine tiles and assert that each handler ran exactly once. It should check the restore path through the 8821 branch in particular, and confirm that tile 69 ends up visible, enabled and firing once. A second check should confirm that running the block once, from a fresh state, still produces exactly one handler call per click, so the -= on an empty invocation list does no harm.